Each product dialog and browser uses the RecResults codes in its own way. In this product detail class, a missing detail right and an Abort return NoRecInRange. A missing record returns IndexOutOfRange. Cancel returns NoChange and a save returns Okay. Other product forms use OK, OKAndContinueAccepted, CloseRecord, ItemIsModified and others for the same outcomes. Callers can't tell reliably what happened, and loops that stop on "abort" test for different values. Every product form should report success, cancel, abort, deleted, changed and the initial state with one shared set of meanings.

Today this class's entry points each check ContoUser.HasDetailRight("Product.Product"). When the right is missing they show CMessageBox.NoRights and return NoRecInRange. When the loaded TimeStamp is null, meaning no product has the id or none is linked to the avatar id, they return IndexOutOfRange. InvokeDialogPrivate starts at NoChange, sets Okay on DialogResult.OK and sets NoRecInRange on Abort. None of these names says what actually happened. The browsers elsewhere pick yet other members for the same cases, such as RecResults.OK, Abort, Updated, OutOfDate, ItemWasDeleted and None. So the enum has grown into overlapping synonyms, and every caller has to know which dialect its callee speaks.

I could add a translation at each call site, or keep the old names and only document them. Both leave the ambiguity in place. Instead I'll map every outcome onto one set of meanings used across the product forms. Success means the save or delete went through. Cancelled is the default for anything other than OK or Abort. Aborted covers both a missing right and an explicit Abort, and it is the value the multi-open loops stop on. Deleted means the timestamp is null. Changed means the timestamp differs. Initial is the starting or reset value.

One part needs care. In this class, a missing right and a dialog Abort both become Aborted, so multi-open loops end on either. That matches what the sibling browsers' loops test for, but the remaining callers and the ShowRecDeleteResult-style handlers still need a look so they match on the new names. The branch for a changed timestamp in the second entry point keeps its current value and should be checked too. Tests should pin down each entry point's return for a missing right, a missing record, Cancel, OK and Abort.